The enemy carry and landing code is hard to read because several members it touches have meaningless names. It reads the tile-set array on Level as EIJCDFOPIBF, sets the carried unit's position through LENGECLCDMO and JAECGLFAGAC, and subtracts IAKNMBNJJEN and GPGOEBMFFDI when storing the enemy's offset into Level.GDDJBKOMHIE and Level.BDEMEPNJGCH. These should read as a tile-set array, a player's X and Y position, and horizontal and vertical camera margins. The renaming must be consistent across every Enemy partial file and the rest of the project. Behaviour must not change.

This file is one of several Enemy partials. The same patterns appear in all of them. The draw routines index Level.EIJCDFOPIBF by SpriteIndex to get a TileSet. The carry blocks run for a player-owned or non-player-owned entity with a given Side whose carried object has CFAGFDMCJHJ set. They write the enemy's PosX, and PosY minus a fixed offset (127 or 101 here, other values in the sibling files), into LENGECLCDMO and JAECGLFAGAC. They also set EGDBACJIHBK and store PosX - Level.IAKNMBNJJEN and PosY - Level.GPGOEBMFFDI into GDDJBKOMHIE and BDEMEPNJGCH. Anyone maintaining this has to keep in their head that those two player fields are coordinates and that the two Level fields are margins subtracted from a world position.

The need is readability. Nothing here is functionally wrong. Usage makes the meanings clear. The player fields always receive PosX and an adjusted PosY, so PosX and PosY fit. The Level fields are subtracted from the enemy position before it goes into what looks like camera state, so CameraMarginX and CameraMarginY fit. The array is indexed by SpriteIndex and yields TileSet, so it becomes TileSets. I am leaving GDDJBKOMHIE, BDEMEPNJGCH, EGDBACJIHBK, CFAGFDMCJHJ and EHFDFNELBFC.GGGPJMMCAFL alone. Their roles are less certain from these call sites, and guessing wrong would mislead readers more than an opaque name does.

I am renaming the declarations themselves rather than adding wrapper properties or aliases beside the old names. Wrappers would leave two names for one value and invite mixed use. A rename at the declaration makes the compiler catch every site I miss. One risk is that the player type may already have members named PosX or PosY, for example inherited from a shared entity base. That would cause a collision or shadowing. I need to check the player class and any base type before renaming. The same check applies to Level for TileSets and the camera-margin names.

Every Enemy partial needs the same edits, including the comments that mention IAKNMBNJJEN and GPGOEBMFFDI, so the prose matches the code. The assigned values, offsets, Side tests and the null-first order of the FindPlayer checks all stay exactly as they are. The odd expression PosY - -9 in one sibling file stays as written too. Beyond the Enemy files, the Player and Level declarations have to change, and so does every other reader or writer of these five members. Serialization or reflection by member name would also break silently, so that needs a look.

A compile of the whole project is the main check, since a missed reference fails the build. A behavioural test should pin the carry result. With the local player's CFAGFDMCJHJ set and a player-owned Side 0 enemy at a known position, one update step should leave the player at PosX and PosY - 127. Level.GDDJBKOMHIE should equal PosX minus the horizontal margin, and BDEMEPNJGCH should equal PosY minus the vertical margin. Drawing should still pick the TileSet at SpriteIndex.